When an attachment is recorded in the history, the expimage record's imagen path is first built from the attachment's original file name, then overwritten with the name calcularNombreFichero picks. The first value is never meant to be kept, which makes the code misleading. The record should only ever carry the name actually used for the copy on disk, in both places that create these records.

Both expimage initializers in this method set imagen to Path.Combine(subdirectorio, Path.GetFileName(adjunto.ruta)). Per the existing comment, imagen is later set to the name calcularNombreFichero chooses so the record matches the file copied to disk. The initial value is therefore dead. It also hints at a source of truth that no longer applies: a reader could take the original name as what gets stored. Worse, it evaluates path functions on adjunto.ruta before calcularNombreFichero runs. If ruta is null or malformed, Path.Combine probably throws right there, before the real name is computed, even though the value would be discarded anyway.

I'll drop the imagen line from both initializers rather than keep it as a fallback. A fallback would hide a missed later assignment behind a plausible but wrong name. I'll also shorten the comment to say imagen is set below. I still need to check that every path leaving these blocks assigns imagen, so no record is saved with it empty. A test should confirm that the saved imagen equals the calcularNombreFichero result in both branches, including when that name differs from the original file name.